After a robot dies, calling its motor sound's Stop, Die again, or Start and then letting Update run until the start cue finishes can crash the game. A dead robot's motor sound should accept these calls quietly instead of throwing.

The sound class pauses the `move` loop in Stop and Die, and resumes it in Update once the start cue ends. The comment I'm writing ("unless Die has already disposed it") implies that the dying path leaves `move` null. It is probably cleared in StopRoombaSounds or in the rest of Die. I still need to confirm where that happens. After that point, any later Stop, second Die, or Update that reaches the end of a start cue dereferences null. In a battle, the dead robot's sound object stays reachable, so these calls can happen.

Recreating the move loop after death would be wrong, because a dead robot shouldn't hum. So I'll make each use of `move` null-conditional. Stop still clears `starting` and plays the end cue. Die still plays its cue. Update still disposes `start` and clears `starting`.

A test should kill a robot, then call Stop, Die and Start, and pump the engine and Update for a while so the start cue completes. It should pin down that nothing throws.